There is no test today that checks the forces reported at a chosen position along a beam member. I want one for the sample model. At the far end of a member, the result should be the forces at the end of that member's last element. At mid-span of a uniformly loaded member, the moment should be correct. Positional forces feed the design checks, so a wrong end or a wrong interpolation would go unnoticed.

Tools.GetBeamPositionalForces takes a member, a relative position, and a result case. It also takes the whole model context: SCONCEPT, SCONMESH, GELMT, NODEXYZ, the eccentricities, the element references, ElmtGUNIV and the end forces. From these it works out the six force components at that point. It also needs the line loads per element, so the test builds these by calling GetIELNOLineLoadFromlistBELOAD1 for every key in GELMT in case 1. It also wants a writer, and a StreamWriter on Stream.Null keeps the test quiet. That is why System.IO gets imported.

I pin down two positions on member 2 of the sample. In the sample the member is B1, which carries 10 kN/m over 6 m. At relpos 1.0 the end shear should be 30 kN with everything else zero. That checks that the far end maps to the last element's end and not to its start. At 0.5 the moment should be wL²/8 = 45 kNm in the fifth component, with zero shear. That checks that the distributed load really enters the interpolation. The exact sign conventions and component order should be checked against the routine before I trust these vectors. Sample.Equal does the comparison.